When the scale values are locked together, changing one axis makes the other two follow. If writing one of the follower values fails, for example because the computed value is outside the control's allowed range, the internal "ignore" guard is left switched on. From then on the other axes stop reacting to edits until the form is recreated, and the scale appears stuck. The guard should always be released after a locked update, whether or not it succeeds, so one bad value cannot break every later edit.

Each of the three value-changed handlers, for scaleX, scaleY and scaleZ, has a locked branch. It sets m_bIgnore to 1 so the handlers of the other two axes do not re-enter while this one writes them. It then sets each follower to its stored ratio times the axis the user just changed, and afterwards resets m_bIgnore to 0. The reset is a plain statement after the writes. If either Value assignment throws, the reset never runs. That is likely for NumericUpDown-style controls, which raise ArgumentOutOfRangeException when a value falls outside Minimum and Maximum. The guard then stays raised for good, and every later change on any axis is ignored by its handler.

The fix is to put the two follower writes in each of the three handlers inside try/finally, with the reset to 0 in the finally block. I am keeping the int flag and its 1/0 use rather than turning it into a bool or a counter, because other code may read it. I am also not clamping the computed values here. Clamping would change the locked ratio in ways users might not expect, and it is a separate question from leaving the flag in a bad state. The exception still propagates as before. The only difference is that the object can be used again afterwards.

Edge cases include a failure on the first follower, which means the second follower is never written, and a failure on the second after the first has already changed. Either way the flag must come back to 0. A test should lock the scale, set ratios so that one follower goes past its Maximum, change the driving axis and catch the exception. It should then check that m_bIgnore is 0 and that a later edit on another axis updates the followers again.